The debug drawing of rigid bodies comes out broken. The small square that marks each body's position and the outlines of its convex pieces should be connected shapes. Instead, only every other edge appears, so the marker shows two parallel dashes and the polygons look like scattered segments. This happens in both `Rigid.Draw` and `DrawSimple`. These outlines are how body shapes and positions get checked on screen, so they need to show each shape as one continuous outline, with the existing per-vertex colouring kept.

Each of the four drawing blocks calls `pdraw.Begin` with `PrimitiveType.LineList` and then adds vertices as a chain: the marker corners in order around `pos`, and the polygon vertices by index from `data2[n].Vertex(i)` or `data2[n].shape.vx[b]`. A line list pairs vertices 0–1, 2–3 and so on, so the segments between pairs never get drawn. For the marker this means the horizontal edges at y−3 and y+3 appear but the vertical edges at x−3 and x+3 do not. With an odd vertex count, the last vertex is simply dropped.

The vertex sequences already describe paths, so switching these four calls to `PrimitiveType.LineStrip` makes every consecutive pair a segment. The gradient colour computed per vertex then interpolates along the whole outline. I could instead keep the list and emit each interior vertex twice, but that doubles the vertex count and the loops for no gain. Whether each outline actually closes depends on whether the sequence repeats its first vertex at the end. For the marker, the remaining `AddVertex` calls after the third corner still need a look. For the polygons, it depends on how the `Convex` vertices are produced. I'm also relying on `PrimitiveDraw` treating strips correctly, including across any internal buffer flush, and that probably deserves a check.

A test should draw a box-shaped `Convex` through both `Rigid.Draw` and `DrawSimple` on a cleared black target. It should then assert that pixels on the vertical marker edges at x±3 are lit, along with pixels on the box's top and bottom edges 20 units from the centre. Only the marker pixels at x±3 stay black while every other edge is missing.